In a local match, the embedded server logic does not use the configured history size that the client's game state history uses. Both sides should keep the same number of past states, so that rollback and lookup behave the same in local play.

Right now the installer binds an int from `_parameters.HistorySize` only when it is injected into `GameStateHistory`. `GameLogic` probably now takes an int for its own history length. That is the change I'm making in the other files. With the current conditional binding it would get no binding at all, or it would fall back to some other value. I want the local server logic to keep exactly the same history length as the client. The simplest way is to widen the existing conditional binding with `WhenInjectedInto(typeof(GameStateHistory), typeof(GameLogic))`. I prefer that to adding a second binding of int, because a second one could clash.

I'm keeping the binding conditional and not making it a bare int. A global int binding would leak into any other constructor that asks for an int. I'll add a short comment explaining why the server logic shares the value. I still need to check that `GameLogic` is actually resolved from this container in the local match setup. A test should confirm that the resolved `GameLogic` and `GameStateHistory` both receive `HistorySize`.